The shared singletons across the file dialog and UI-automation code are reached through a static property called `x` (FileDialogTerm.x, SummaryResult.x, UiaTerm.x, Script.x). The name says nothing, it is hard to search for, and it reads like a throwaway variable at every call site. Rename that accessor to `Instance` everywhere it is used. Behaviour must not change. Any code that reads or sets the singleton, such as the factory that creates the term on the host's first message, must use the new name.

Today the file dialog window calls into the host through FileDialogTerm.x. It does this from its render-time DialogInitialized call, from OnFileNameOK (which passes the selected files and gets back bReturnDialog and a remap dictionary), from OnFileNameChange, and from the F1 key handler that sends ClickedButton with category 0 and id 2. The property is a plain static auto-property with a public getter and setter. The factory's Create method fills it lazily: it assigns a new FileDialogTerm(outputTransfer) only when the property is null, then returns its InputMessageTransfer. So `x` is really the singleton accessor, and the conventional name for that is Instance.

I'm renaming rather than adding an Instance alias next to `x`. Two names for one static would let both spellings stay in use. This is a mechanical rename, so changing every reference at once keeps it clean. It covers the command classes (NewFolder and the several ClickedButton calls), the control-data getters and setters, the search and navigation code, ResolveFileExtension inside the dispatcher invoke, the project selector, and the factory.

The same pattern shows up in SummaryResult, UiaTerm and Script, so I'll give them the same treatment for consistency. Their declarations and any other callers probably live in files I still need to go through. The null check and the set-once logic in the factory keep their shape, so there are no new edge cases. Anything that reaches these members by name through reflection, XAML bindings or other assemblies still needs a check, because the compiler won't catch those. The real test is that the solution builds with no remaining `.x` references and that the dialog's existing tests still pass unchanged.